The admin GUI's mapping-configuration screens no longer build against the current ETL core. The resource mapping mode values were renamed there: the list-driven mode is now Manual, automatic source mapping is AutoSourceDiscovery, and automatic pairing is AutoPairDiscovery. The GUI still uses the old names. The three source-mapper radio buttons should keep working exactly as they do now. Each should save and restore its mode, and a screen that hides the auto-pair option should still fall back to the list-driven mode. This restores a working build and keeps the GUI aligned with the core's vocabulary.

On save, this form looks at the three source-mapper radio buttons and sets `_staticMapper.ResourceMappingMode` from whichever one is checked. If none is checked it throws an `ApplicationException`. On load, a switch over the stored mode checks one button and clears the other two. When the auto-pair option has to be hidden, the form also hides `chkDiscoverNewOnly` and `rbSourceMapper_AutoPair`. If auto-pair was selected at that point, it calls `UpdateFormBasedOnMappingMode` to push the form back to the list-driven mode. Every one of these spots names the old `UseList`, `AutoMap` and `AutoPair` members, which the core enum no longer has, so the file fails to compile.

I could put the old names back into the enum as obsolete aliases with the same values. That would leave two names for each mode, and it would only delay the cleanup. So I'm switching the references over directly: `UseList` becomes `Manual`, `AutoMap` becomes `AutoSourceDiscovery`, and `AutoPair` becomes `AutoPairDiscovery`. I'm keeping the radio button names as they are (`rbSourceMapper_UseList` and the others). Renaming them would mean touching designer code for no change in behaviour. The fallback when auto-pair is hidden has to target `Manual`, so the form still lands in the list-driven state.

The same rename has to happen wherever else the enum is used. That includes the radio buttons' CheckedChanged handlers and the switch inside `UpdateFormBasedOnMappingMode`. The core also renamed `MappingState.Updated` to `Modified`, and the quantity-mapping code needs to follow that too. While I'm in here, I'm dropping using directives that are no longer needed in the related forms. This file gains a using for the common DataGridViewControls namespace. That is probably for the editable combo box column in one of its grids, so I should confirm the column type is actually referenced here.

A test should confirm three things. Each radio button round-trips through save and load to the right renamed mode. Hiding auto-pair while it is checked leaves the form in `Manual` mode. Having no radio button checked still raises the exception.